The store download watcher in the Mac app no longer builds. The store importer's entry point and its "not ready yet" outcome have new names, and the short `Audio.` reference is probably ambiguous inside this namespace. Watching downloads should compile and behave exactly as before.

Today `StoreService` treats a file in the downloads folder as a candidate when it is a .zip or something `Audio.AudioReaderFactory.IsSupported` accepts. Each pending path goes to `importer.Import` on a background task. If the result is `StoreImportOutcome.NoTagYet`, the path is retried on later ticks while `attempts + 1 < MaxAttempts` and the file still exists. The importer now exposes `ImportPurchase`, and the outcome for a file that isn't ready is `NotReady`, so those call sites have to follow. Since this service sits under `Lucent.Mac`, a bare `Audio.` probably resolves to a Mac-side namespace rather than the shared reader factory. I'm fully qualifying it as `Lucent.Audio.AudioReaderFactory` rather than adding a using that could shadow other names in the file.

This is only renaming. The retry bound, the existence check, the exception handling and the `_pending` bookkeeping stay as they are. I should still check that `NotReady` means the same thing `NoTagYet` did; if it now covers a wider set of cases, files may be retried more often. A test should build `StoreService` from settings with Bandcamp import on and call `ApplySettings`. It should confirm that exactly one store folder gets linked, that it sits inside the music folder, and that the folder exists on disk.